The query that returns the certain code and tafsil code for a domain type gives a wrong tafsil value when there is no automatic domain type. It returns the null or zero auto id, when it should return the row's own stored tafsil code, so downstream postings get a meaningless code.

The CASE expression tests ISNULL([tas].[dcidDomainTypeAuto_1], 0). When that is 0, meaning no automatic domain type is set, the WHEN 0 branch currently returns [tas].[dcidDomainTypeAuto_1] itself. That is the very value that was just found to be null or zero, so callers get nothing useful. The ELSE branch looks up [ttba].[dcCodeTafsil] through cheques and cheque sets, so the column is clearly meant to hold a tafsil code. The non-automatic case should therefore fall back to the row's own [tas].[dcCodeTafzill_1].

I only need to change that one branch. The ELSE subquery and the type-mixing concern noted in the surrounding comment stay as they are. Returning a code column rather than an id also keeps both CASE branches aligned in type, which that comment warns about. I still need to check the odd spelling dcCodeTafzill_1 against the real table schema. A test should pin down that a row with a null or zero auto id returns its stored dcCodeTafzill_1, and that rows with an auto id still go through the subquery.